Zone and horizon colours chosen in the layering tables are dropped. Changing a zone's colour on the zones page, or a horizon's or zone's colour in the horizon table, does not survive apply and reopen. Colours should be saved to the grid's subjects and loaded back.

Today the zones page fills each row from the grid's zones with only the name, plus calculate and the other sub-zone settings from the style. applyTable writes back the name through Module1.rename and the style settings, but never the ITEM_COLOR column. The horizon table has the same gap in resetHorizon, applyHorizons and the zone apply, where only column 1 (the name) round-trips. I will read the colour with Module1.getColor and write it with Module1.setColor on the NamedSubject. On load I keep the table's default colour when the stored one IsEmpty, because a fresh subject has no colour yet. On apply I always write the cell's colour.

The round-trip test should give the rows colours, probably through fillZoneColors, then apply, reopen MSZ_OPERATIONS_LABEL, and check that row 2's colour equals LayeringTable.hueColor(3) by ARGB. Comparing by ARGB avoids trouble with named versus plain Color values. The horizon pages probably deserve a similar test, which still needs a look.